Printing a PosSum with F#'s %A formatting (which is what its ToString goes through) does not produce a readable record. Instead, formatting falls back to ToString again and again, so logging or inspecting a position summary misbehaves. PosSum should print like the F# record it mirrors, with its seven fields (AccT, Side, MrgnTT, LeavesQty, HoldQty, TotalPositionVal, DispAvg) in order.

PosSum is a hand-written sealed class that implements the F# equality and comparison interfaces and exposes read-only properties over internal fields. Its ToString goes through %A. The F# printer only treats a type as a record when it finds the record mapping metadata: the type-level CompilationMapping with SourceConstructFlags.RecordType, and a per-property CompilationMapping with the Field flag and index. PosSum has none of this, so %A falls back to calling ToString, which calls %A again, and the call repeats. I could write ToString by hand as a string concatenation. Adding the mapping attributes is less work, though, and it keeps the output in the same shape as real F# records elsewhere.

The field indices have to follow the declaration order of the record this type mirrors. That order is AccT 0, Side 1, MrgnTT 2, LeavesQty 3, HoldQty 4, TotalPositionVal 5, DispAvg 6, and I should check it against how instances are built. A test should call ToString or sprintf "%A" on a PosSum and check that it returns, and that the output names each field with its value.